The cube camera bounds do not hold the camera where it should be. When the camera is kept inside the box and moves past a face, it ends up in the wrong place instead of stopping at that face. If it crosses two faces at once, it stops at whichever face is checked last, not the one it reaches first. When the camera is kept outside the box, a move into the box does not leave it on the box surface. I want the camera to stop exactly where its path meets the box, keeping the direction of the move, in both modes and for diagonal moves.

The component clips a camera move. It has `oldPosition`, the requested `position`, their difference `shift` (probably `position - oldPosition`), and the box `center` and `size`. It finds a `ratio` and then sets `position = oldPosition + shift * ratio`, so the move keeps its direction and only gets shorter. In the inside branch (`!Outside`), every face the new position has passed writes a ratio. Each write is `Mathf.Min` called with one argument, so it just returns that value and overwrites any earlier ratio. The divisor is also wrong: it is `oldPosition.x + position.x` rather than the move along that axis. The value is therefore not the fraction of the move that reaches the face plane, and it depends on where the box sits in world space.

The fix for the inside branch is to divide the distance from `oldPosition` to the face plane by `shift` on that axis, and to pass the running `ratio` into `Mathf.Min` so the smallest value is kept. The camera leaves a box through the first face plane it crosses, so the minimum is the right answer. This needs `ratio` to have a starting value before the branch, probably 1. I still need to check that it does, because the new `Min(ratio, …)` reads it.

The outside branch is wrong in more ways. Besides the single-argument `Min` and the same bad divisor, it tests only whether the new position is on the inner side of a face plane. It never checks whether the old position was on the outer side. So an axis the camera was already inside, from the outside, counts as a crossing and gives a ratio that means nothing. Taking the minimum is also backwards. Entering a box is the slab case: the path is inside only once it is within every slab, so the entry point is the largest of the crossing fractions. I will start `ratio` at 0 in that branch and use `Mathf.Max`. A face will count only if `oldPosition` is at or beyond the plane (`>=` for the upper face, `<=` for the lower) and `position` is strictly past it. That gives a ratio between 0 and 1 and puts the camera on the box surface.

I could write a general segment–box intersection and share it between the branches, but I am keeping six explicit face checks per branch. They fit the code that is already there, and the only real difference between the branches is min or max with exit or entry conditions.

Edge cases: the `shift.* != 0.0f` guards stay, so an axis with no movement never divides by zero. The inclusive `>=`/`<=` on the old position means a camera resting exactly on a face, moving inward, gets ratio 0 and stays put. In the outside branch, if no face meets its condition, `ratio` stays 0 and the camera does not move at all. I think this branch only runs once the new position is inside the box, but I should check the code above it. If it can run for other moves, a ratio of 0 would freeze the camera by mistake.

Tests should cover these cases. In inside mode, a move through one face should stop exactly on that plane. A diagonal move that passes two faces should stop at the nearer crossing, whichever face is checked first. Results should not change when the box is moved far from the origin, which would have exposed the old divisor. In outside mode, a move toward a face should end on it. A move toward a corner should end on the surface and not inside the box. A move that starts on a face should not move the camera. A move with zero shift on some axes should work too.